The K-NN nodule classifier is trained on example cases that carry only a numeric type index. The per-type flags it compares examples by are never filled in, so every training example looks alike to it. Each training case should be marked with the nodule type of the list it was loaded from (calcified, solid, mixed or GGO), so that classification means something.

While building trainCases, the loader walks four point lists: pointsMMcalc, pointsMMsolid, pointsMMmixed and pointsMMggo. For each case it sets seedMM and a typeIdx of 0, 1, 2 or 3, checks that the file exists, and adds the case. The comment before pte.initClassiferKnn admits that the K-NN compares examples through their typeX flags and that nothing here sets them. So the classifier probably gets examples whose flags are all at their default, and its distances and votes cannot tell the types apart.

The simplest fix is to set the matching flag in each loop beside typeIdx: typeCalcified, typeSolid, typeMixed or typeGGO set to 1. An example's flags then agree with its index. The other option is to have the K-NN code derive the flags from typeIdx, but that would change code I don't want to touch here. The other flags stay at their default, which I still need to confirm is 0, so each example carries exactly one flag. The comment should then say where the flags come from. A test should load one file per list and check that each case has only the flag matching its typeIdx set.